The command-bar code that opens a command's popup menu refers to a popup menu type, Janus.Windows.UI.Internal.JNSAU, that does not resolve to the real popup class. Because of that, the CommandBars code does not build. It should point at the popup menu class the project actually defines, so the command bar compiles and shows popup menus again.

The PopupMenu property is typed as Janus.Windows.UI.Internal.JNSAU, and so is the local created when ClosePopup(CommandCloseReason.CommandFocused) succeeds. That local is built from element.cdo.Commands, the element, this, the popup settings and true, and then has amm and amh assigned. The name that backs the popup menu here is probably JNSCT, with the same constructor shape and the amm/amh members. I am retargeting the property type and the construction to JNSCT rather than adding an alias class named JNSAU, because the neighbouring files are doing the same thing, for example JNSL becoming JNSCB.

The field aaa behind PopupMenu probably has to change type too, along with any other JNSAU references in this file or its callers. I still need to grep for those. A test should check that opening a command's popup assigns a JNSCT instance to PopupMenu, and that the assignment to amm carries zj and the assignment to amh carries yi.